The 2D boundary editor does not work properly when the application runs on Mono. Filling the boundary grid, whether on load, when a boundary is added or when a row is selected, can fail. The grid column holding the boundary name is looked up under a spelling that differs from its actual name only in letter case. Also, some text boxes in the control are never drawn. The editor should load, show and edit boundaries on Mono exactly as it does on Windows, because users on that runtime currently cannot set up boundaries at all.

Every place that writes a boundary's name into the grid, or reads it back, finds the column with `dgv.Columns["colId"]`. The designer field is `colID`, and the validation code compares against `colId.Name`. The string lookups therefore rely on the name indexer ignoring case. The Windows runtime probably matches names case-insensitively, so this has gone unnoticed. Mono seems to match exactly. The indexer then returns null, and `.Index` throws the moment a row is built. This control fills rows in at least three places: two loops and the single-boundary add. Each uses the wrong spelling.

I could rename the designer column to `colId`. But the field is referenced directly in other files, so spelling the string lookups `colID` is the smaller and more consistent fix. The same change is needed in the sibling files that build rows, set `CurrentCell`, fill `txtID` and handle cell edits. Any leftover "colId" string anywhere in the project still needs a search, because a single miss brings the crash back on Mono. While I am here I will drop the `LANNOLOR.Generic.MikeZero.EUM` using, which this file probably no longer needs.

The drawing problem comes from Mono placing a text box outside the control if that text box is shown before its parent has a window handle. Calling `CreateControl()` straight after `InitializeComponent()` in the constructor makes the windows first. That comes before the error provider and tooltip are attached, so they attach to controls that already have handles. A test should check that every column-name lookup used by these routines resolves to a real column. It should also check that building rows for both FM and non-FM boundaries fills the name cell without throwing. On Mono, it should check that the ID text box is visible inside the control once it is shown.